Several tests cover the same behaviour twice. One checks the cat line from the second story by setting the story in code, while another picks that story through the real menu but never checks its text. Two tests check the one-time "Day rewind unlocked!" notice after the credits. I want one test per behaviour, driven the way a player reaches it, with no coverage lost.

The menu test in this file starts a game from the title: it picks the second story with DownArrow and Return, waits 3 seconds, then checks the screen. It asserts that the scene is Game, that ActiveStoryIndex is 1 and that ActiveSituationName is day1_start, but it never checks what the player sees. A separate StoryTests test passes IndieIslandStory straight to SetupFromMainMenu through an extra parameter on StartFromMenu. It checks for the line "This cat followed me off the wreck. I'm calling it". I'll add that assertion to the menu test so it covers what the player sees. Then the StoryTests test and the story parameter can go, and StartFromMenu always uses RitaStory. Both tests wait 3 seconds before reading the screen, so the line should probably be showing at the point where this test reads it.

LeavingTheEndCreditsTellsOnceThatDayRewindIsUnlocked repeats what the summary-save continue test already does. It leaves the credits once and expects the notice without the Play text. Then it leaves a second time and expects the Play text with no notice. I'll move the missing parts into that other test, renamed to end in "Once": the DoesNotContain "text Play" check on the notice screen, and a second Credits load followed by Escape that must show "text Play: Play" without the notice. After that this test is redundant and I'll delete it. The WorldTests and command-line process cleanup belong to the same pass.